In the main form's airport list context menu, the time offset item stays enabled even when no airport is selected, while the airport editor item is already disabled in that case. Choosing it with nothing selected makes no sense and can fail. It should be unavailable until an airport is selected, like the editor item.

Right now `cmnuAP_Opening` computes `bSelect` from `lbAP.SelectedIndex <> -1` and uses it only to enable or disable `cmnuAP_AirportEditor`. `cmnuAP_TimeOffset` never has its enabled state set here, so it keeps whatever it had, which is probably enabled. I could add a guard for an empty selection inside the time offset click handler, but the opening handler already exists to gate menu items on the selection. Setting `cmnuAP_TimeOffset.Enabled = bSelect` there keeps both items consistent and costs one line. A guard in the click handler would still be worth a look, as a second line of protection.

The test should clear the selection by setting `SelectedIndex` to -1 and invoke `cmnuAP_Opening` with a `CancelEventArgs`. It should then assert that both the editor item and the time offset item are disabled. It should also call `PerformClick` on the time offset item, because a disabled menu item should ignore the click. If the test completes without an exception, a stray click with no airport selected does nothing.